Refreshing invoices on the billing form loses them. After a reload, the invoices that were just fetched do not come back into the grid: the old rows are cleared, but the fresh copies never take their place, so the list goes short or empty. The single-row reload and the charge loading also take slightly different routes from the rest of the form. After any refresh, each reloaded invoice should appear exactly once, with its current charges, and every reload entry point should behave the same way, so users can trust what the grid shows.

In the refresh path, the code first calls `invoiceSource.FilterRows` with `closure.ContainsInvoiceId` to drop the stale copies. Then it calls `invoiceSource.RemoveRow(invoices)` on the freshly fetched list. The comment right above says the old copies are removed before the fresh ones are added, so the intent is clear. The fetched invoices should go into the source, but they are passed to a removal call. Since the filter has already cleared the old rows, nothing gets put back. The same `RemoveRow` after a fetch shows up in the sibling billing forms, so I am changing those too. Each one becomes `AddRange`, which matches the comments that talk about adding fresh rows.

While I am here, I am lining up the call sites so they go through the same loaders. Id collection uses `GetRowIds` instead of `GetInvoiceIds`. The bulk reload goes through `LoadInvoicesByChargesAsync` instead of `ProcessIdsAsync`. Charge loading, for a single order number and for the completed invoices, goes through `LoadInvoiceChargesAsync` instead of `LoadChargesAsync` or `ProcessInvoicesAsync`. Other files are moving the single-row reload onto `LoadInvoicesByChargesAsync` as well. That loader only acts when `formStatus` is `InvoiceFormStatus.Add`, so I still need to check that every caller reaching it from here is in that state.

Order matters. The in-progress ids and the completed list are both built from `invoices` after they are added, so `BeginLoad` and the charge load run against rows that are now in the source. A test should refresh a set of ids, some already present and some not. It should then assert that each id appears exactly once, that completed invoices carry their charges, and that in-progress ones were handed to `BeginLoad`.